Several local variables, a field and a widely called helper in the PSI data layer have misspelled or meaningless names. Examples are the error-recording method spelled "Excepton", a snapshot-provider field spelled "Provier", and locals like `num`, `dRow`, `handleCasted` and an opaque hex-suffixed row variable. These make the conversion, RAID-type lookup and polling code harder to read, search and review. Please give them clear, correctly spelled names that say what each value is. Behaviour must stay exactly the same. The change is only about readability, and every caller has to keep building.

The code works, but its naming gets in the way. In `ConvertTo<T>` the enum is turned into a long with `Convert.ToInt64(from)` and stored in `num`. That value is then cast to some thirty different driver enum types, from `managed_ArrayState` through `managed_NGSA_PINNING_STATUS`. Naming it `numericValue` says what it is: the raw number that gets reinterpreted. The nearby comment already explains why the function switches on the number and not the enum. In `FindOrCreateRaidType`, `dRow` holds the base row found by primary key. That row is the template copied into the new `RaidTypeData`, so `baseRow` fits. In the search helper further down, the same name `dRow` holds an array returned by `Select`. Reusing one name for a single row in one place and an array in another is confusing, so that array becomes `matchingRows`.

The misspellings matter most. `RecordExceptonInDataSet` is called from several places, including `LoadDriverData`, the poll worker and the system-state consistency check. A search for "Exception" misses it. I will rename it to `RecordExceptionInDataSet`. Because it is a method and not a local, its declaration has to change together with every call site, or the build breaks. I still need to look for the declaration and any callers outside the files I am already editing. The static field `_snapShotProvier` becomes `_snapshotProvider`. It is private, so only its declaration and its use in the simulator start-up path need to change. The comment near the pending-snapshot counter has typos too ("snaptshots", "instaced"), and I will fix them at the same time.

Some other names are vague rather than misspelled. In `GetAs<T>`, `handleCasted` names how the value was produced rather than its role. It is the dictionary key, so `key` is clearer. In the poll worker, `cacheSize` is wrong: it holds the difference between the packet count and `PendingSnapshotCount.RawValue`, not a size. The comment above it says exactly that, so `difference` is clearer. `objAssembly` becomes `simulatorAssembly`. The hex-suffixed `TypeSafeRow` local in the row-loading constructor becomes `typedRow`. In the controller RAID-level loops, the loop variable `raidLevel` hides the fact that each item is a level-info record with its own `.raidLevel` field, which reads as `raidLevel.raidLevel`. Naming it `levelInfo` matches the parameter name `FindOrCreateRaidType` already uses. The `raidtype` local in the second pass becomes `raidType`. In the first pass it was only an intermediate value, so I can assign the result straight to `raidLevelData.RaidType`.

I considered a larger cleanup, such as replacing the long switch in `ConvertTo` with a lookup table. I am not doing that here. A mechanical rename is easy to review because it cannot change any mapping, while restructuring would need its own careful check of every case. Some inconsistencies also stay as they are, such as the lowercase `managed_DISKSECURITYSETTING_HIGH` member names, because those come from the driver enums.

I have to be careful that no new name clashes with something already in scope. `key`, `baseRow`, `matchingRows` and `numericValue` are each declared once in their method. The renamed loop variable `levelInfo` is scoped to each `foreach`, so the two passes do not collide. Lookup semantics stay the same. `Rows.Find`, `Select` with the first-match `break`, and `ContainsKey` followed by `as T` all keep their current logic. The exception messages, including the interpolated "Cannot convert" text, are not touched.

For testing, the main check is that everything compiles, because a missed call site of the renamed method shows up there. Beyond that, existing tests should pass unchanged. It would also help to pin behaviour with a few small tests. `ConvertTo` should map a couple of representative driver values, such as `MANAGED_RAID0` to `RaidLevelDomain.RAID0`, and should throw for an unmapped value. `GetAs` should return null for a missing handle and for a present handle of the wrong type.